Three monster behaviours are wrong today. First, a monster taken from the pool still carries its previous master while its path is set up on spawn. The old master can then block the writes to Path, so a reused monster may start with the wrong route. Second, IsCoordPathFork always reports false, so path forks are never detected. Third, the "Monster_Master_Exist" data field does not tell a missing master from a present one. I want reused monsters to spawn with a fresh path, and forks to be reported when a path tile touches an off-path platform. "Monster_Master_Exist" should be true only when a master really exists.

In Spawn, the pool callback sets Terrain, then Path from battle.Terrain.GetPath, then PathPos, and only later assigns the master. The doc comment says it outright: Position_UseMaster still reflects the pooled object's previous master when Path is written. So a recycled monster that once followed a master can have its path writes blocked. The cleanest fix is to reset Master to default at the start of that block, before Terrain and Path are touched. The new master is still assigned later as it is now. I prefer this to reordering the whole setup, because the later assignment probably depends on the path already existing. The comment needs rewording to match.

IsCoordPathFork checks the four neighbours with IsPlatformButNotInPath, but every branch returns false, so the checks do nothing. The intent is plain: return true as soon as any neighbour is a platform that is off the path. Only the final fall-through should stay false. The doc comment claiming it always returns false has to go. Callers that never saw a fork before will now see them, and those probably need a look.

For "Monster_Master_Exist", the code compares monster.Master against null. Master looks like a reference wrapper, since the neighbouring fields read Master.Component?.HP, so that comparison probably never reflects whether a master exists. Checking Master.Component != null matches how HP and Acid already read it.

Tests should pin three things. A pooled monster whose previous life had a master should get a correct Path on respawn. A path tile next to an off-path platform should report a fork, and one with no such neighbour should not. The data field should read false for a default Master and true once a master is set.